The configuration app still depends on the MUpdater library even though it is not needed here, and that dependency has to go so the app builds and ships without it. Removing it must not change how platform master and slave ACM status is looked up and shown when an actuator's seat does or does not appear in the status results.

This file imports MUpdater only in its using list. The one place that probably leans on it is the status refresh loop over oUnit.m_cConfigDevices. There it calls GetValueOrDefault on cActuatorStatus, keyed by AcmAddress.Seat, for the master and again for each slave in m_cSlaves. I can't be sure whether that method comes from an MUpdater extension or from the framework. So once the import goes, I'd rather not depend on it resolving at all. The main window likewise drops MUpdater and the MKineChain aliases for ServiceControl, FirmwareManager and AppInformation, so those references need checking too.

I'll use TryGetValue with an out variable and fall back to null when it fails. That keeps the current behaviour: the value is a Tuple, a reference type, so a missing seat still yields null. The existing null check then skips the Status update as before. Writing my own extension helper would only bring back a dependency I'm trying to drop. A test should check that a master or slave whose seat is in cActuatorStatus takes Item3 as its Status, and that one whose seat is absent keeps its previous status.